The cursor-light tests wait for the screen to change and then read the screen again before asserting. That second read is a fresh sample, so a test can fail even though the wait just saw the right color, or pass on a color the wait never saw. The tests should assert on exactly what the wait observed. That keeps the screen-based checks deterministic and keeps failure messages truthful about what was seen.

Right now the helper `Apoio.Esperar` pumps `Application.DoEvents` and sleeps in a loop until the condition holds or 3 seconds pass. It returns nothing, so each caller asks the question a second time. `Centro` compares against `vista` again. The "Ligado" test and the raio-64 test call `Apoio.Tela` again and compare that. Between the wait and the assert the timer and X events can still repaint, so the second sample is a separate observation. It can disagree with the first, and that is a source of flakiness.

I'll make `Esperar` return the result of its last evaluation of `pronto`. If the loop ends because the condition held, it returns true. If it ends on the deadline, it returns the last false it got. The check that ends the loop has to be the one I return; calling `pronto` again afterwards would bring the race back. Each caller then becomes a single `Assert.True(Apoio.Esperar(...))`. The other way out is to keep `void` and add a separate polling assert helper, but that duplicates the loop. A boolean return is enough. Callers that ignore the result still compile.

In `Centro`, the lambda already assigns `vista`, so the message still reports the last pixel sampled. In the raio-64 test, the message string reads `Apoio.Tela(464, 400)` once more. Since C# evaluates arguments left to right, that read comes after the wait, so it only makes the message a bit less exact on failure. It does not decide pass or fail. Any other callers of `Esperar` in the project still need a look.